When a level starts, the built master scene has no working fade from black. The HUD's fade-from-black object is an inert placeholder, so gameplay just pops in. The level should fade in from black and then get out of the way before the standard play-mode HUD takes over.

In the master-scene builder, `hud.m_FadeFromBlack` is created with `Off("FadeFromBlack", root)`. That is probably just an inactive empty object, so whatever activates it at level start has no visible effect. The two neighbouring fields, `m_PFadeCardParent` and `m_pFadeCardUnderHUDParent`, are already built with `FadeCard`, and that helper apparently carries a `UIAlphaOverTime`. So the simplest fix is to build the fade-from-black object the same way instead of inventing a new helper. The open question is how it goes away. If `dismiss_after_time` is left unset, the card may stay up over the HUD, so I set it to 0.5f. I still need to check that `FadeCard` starts the object inactive, as `Off` did, and that the fade's direction suits "from black".

A test should pin down two things. After Play is pressed, `m_FadeFromBlack` becomes active at some point. Then, by the time `IsInStandardPlayMode()` holds, it is inactive again. I'll fold that into the existing room/compass HUD test.